In VersionUpdateFragment, the field and constructor parameter that hold the IVersionInfoService are still named as a "controller". The type is a service, so the names mislead anyone reading or calling the fragment. They should match the type, so the code reads consistently with the rest of the project's naming for this dependency.

The fragment receives an IVersionInfoService through its constructor. Today it keeps that dependency in a private readonly field called _versionInfoController, and the constructor parameter is versionInfoController. The only use in the lines I'm looking at is in PostponeBtnClicked, which calls PostponeUpdate with _versionInfo.StoreVersion and then Dismiss. The "controller" wording probably dates from before the type was renamed to a service. It now disagrees with the type name, and readers may go looking for a controller class. I'll rename the field to _versionInfoService and the parameter to versionInfoService, and update the assignment and the call site. Behaviour doesn't change.

The parameter name is part of the public constructor's surface. Any caller that passes it as a named argument (versionInfoController:) will stop compiling. I still need to check callers across the project, and the related files that are changing anyway, for such named arguments or for matching "controller" names that should be renamed at the same time. No new test is needed. A successful build, with the existing postpone flow still calling PostponeUpdate, is enough.